When a character's slots and options fail to load, Defective gives no sign of it. The periodic save then writes the empty bar over the stored slots, so they are lost. The failure should be reported in chat, and nothing should be saved until a load succeeds. The database connection should also close on shutdown and when reloading.

Today Load opens a fresh SQLiteConnection into Instance.SQL every time it runs. It never closes the previous one, and shutdown stops _Timer and leaves SQL open. Its catch is empty, so any exception during the load is swallowed. The timer keeps ticking, and the periodic save probably writes whatever partial state exists over the stored slots. One case is another server's character that has the same id. I plan to close any existing connection before opening a new one and to close it in shutdown as well. Load should start _Timer itself, and the catch should stop it and put the exception message into chat.

I stop the timer instead of trying to guard each save call. It is a single place, and a later successful login starts it again through Load. The test should log in a different server's character with the same id. It should then check that the "could not load this character's slots and options" message appears and that the saved rows are unchanged.